The More Apps test is brittle. It checks the fish icon by matching exact log text: a hard-coded position tuple and the name of the section it sits in. Layout or logging tweaks break it even when the feature works. It should simply confirm the icon is actually visible.

Right now the test runs a "show fish.png" step only so that the log contains a line with the icon's position, (97.0, 2.5, -4.0), its active state, and the text "in Fun for All". It then asserts on those strings. That ties the test to exact coordinates and to the wording of a diagnostic dump. The XML loader is also dropping LoadOptions.SetLineInfo, so the diagnostic output around loaded elements may change too. I would rather not keep chasing a log format.

The direct check is Find("fish.png").activeInHierarchy, which asserts the real object state and needs no extra "show" step. If Find returns null, the test throws rather than failing cleanly, but it still fails, which is acceptable. The remaining assertions on "For grown-ups" and the OpenURL line stay as they are, since they describe behaviour rather than layout. The cost is that the test no longer pins which section holds the icon. I'll accept that, because it was only ever checked through log text.